Today a user can only attach a photo to a record through the document manager by pointing it at an owner id. There is no way to do it from the record itself. Users working on a quote need a Photos tab on the quote form. From that tab they should be able to add a photo, and the photo should be stored on the server against that quote and appear in the tab's list. Attaching without choosing a file must still be refused with the message "Please select a file to attach." The client test should exercise this real path, not the bare manager call.

Right now the client test builds a random owner Guid, runs an AddCommand on IDocumentManager directly with a DocumentCommandInfo carrying that id, and grabs the IDocumentView. It then saves once without a file and checks that the single dialog seen carries "Please select a file to attach.". After filling in the file it saves again and finally queries FindPhoto by that invented owner. Nothing in this test goes through a form the user actually sees, so it says nothing about whether photos can be attached to a quote.

What's missing is the user-facing entry point. PhotoGrid already lists a record's photos through FindRecords. I'm giving it an Add button handler that opens the document editor as a dialog, for the grid's OwnerId, and refreshes afterward. The handler only acts when OwnerId is not Guid.Empty, because an unsaved record has no id to attach to. The core plugin also needs to build the photo tab alongside the vehicle-history and history tabs, so the quote form gets it. I'm hooking the grid's ButtonClick rather than having each form wire up its own handler. That way every form hosting a PhotoGrid gets attaching for free.

The test should follow the real path. I create a quote for a fresh customer using SaveAndRemainOpen, settle it, and save. Saving is required before photos can be added, because of the Empty-owner guard. Then I reopen the QuoteForm that has a non-empty UniqueId, select the tpPhotos page, find its single PhotoGrid and click ButtonAdd. The editor is now modal, so the steps the test used to run inline move into the Dialogs callback. That callback sees both the document view and the refusal's message box. So it has to tell them apart: anything that isn't an IDocumentView gets closed with OK, and the document view gets the two-save sequence.

Since the message box now arrives amid other dialogs, I shouldn't assert that Seen has exactly one entry. Instead I assert that some seen text contains the refusal message. I wait until grid.GridResult has one row, which pins down that the grid refreshes after the modal closes. Then the server check uses quote.UniqueId as the owner and compares name, description, file name and content length of 4. I close the quote at the end so later tests don't find a stray open form.

I also need to look at whether InvoiceTests.AddCustomer and Settle are reachable from this test class. I'll check the Open overload that takes a predicate too. My guess is both exist, but I'll confirm before relying on them.